The shared element base class in the PowerPoint writer parser is getting clearer member names, and this build-graphic element class (the one carrying grpId, uiExpand and bld) still overrides the old ones. Today the names mislead. "ResetState" resets nothing meaningful. "WriteElement" writes only the children. "WriteXml" forwards to another "WriteXml" overload that takes an extra namespace argument. This class needs to follow the renamed API so the project builds again. Its behaviour must not change: the same XML is read, the same attributes are written or omitted, and cloning works as it does now.

Right now this class's read loop hands every child element to base.ReadBaseElement and skips the subtree when the base consumes it. ResetDefaults sets mUIExpand to a parsed "false" and mBld to BldValue.Default(). ResetElements and ResetState are both empty. The two public WriteXml overloads forward to a WriteXml overload that also takes the presentationml main namespace string. WriteAttributes writes grpId, and writes uiExpand only when BooleanConverter.ToBoolean of a NotEqual-against-false test holds or mUIExpandSpecified is set. WriteElement is empty because the element has no children. Clone returns CloneBuildGraphic().

The problem is the base vocabulary. Names such as ResetState, WriteElement and WriteXml do not say what they do. The sibling classes are moving to the new names, so if this class keeps the old ones its overrides would probably no longer find base members to override and the build would fail. The fix is to rename the overrides so they match. The method bodies stay as they are.

The tricky part is that two names are reused with different meanings. The old ResetDefaults becomes ResetState, and the old ResetState (the empty choice reset) becomes ClearState. Likewise, the old WriteXml becomes WriteElement, and the old WriteElement (children) becomes WriteChildren. I have to apply this mapping all at once, not one name at a time. Otherwise the defaults body could end up in the slot meant for the choice reset, or the attribute-and-wrapper writer could end up in the children slot. Either mistake might still compile and quietly change the output. ResetElements becomes InitializeState, ReadBaseElement becomes ProcessElement, Clone becomes CloneElement, and BooleanConverter.ToBoolean becomes IsTrue.

For the forwarding overloads, I use a distinct name, WriteElementCore, for the namespaced target. I don't reuse WriteElement with an extra string parameter. If the public entry points and the namespaced worker share one name, overload resolution between (TextWriter, string, string, WriteContext) and (TextWriter, string, WriteContext, bool) is easy to misread. It is also one typo away from a self-call. A separate name rules that out. I also considered keeping the old names as obsolete wrappers in the base class. That would double every override point and leave it unclear which one runs, so I prefer a clean rename across all element classes.

Edge cases are about preserving behaviour. The summary comment says uiExpand false and BldValue.Default must match the tests in WriteAttributes, so defaults stay out of the output. Neither the defaults nor the NotEqual test changes. IsTrue has to be a pure rename of ToBoolean, and I should check that in the converter. The base class itself, the other element classes, and any callers of Clone or WriteXml elsewhere still need a look. One sibling previously called this.IsIgnorableElement in its read loop and now converges on ProcessElement too, so I should confirm that the base and local dispatch produce the same skipping.

A test should round-trip a build-graphic element and compare the serialized output with what it produces today. uiExpand should be omitted when it is false and not specified, and written when mUIExpandSpecified is set. A default bld should not be written. Children the base class consumes should still be skipped on read. CloneElement should return a distinct instance that serializes identically.